When opening a zipped file fails, the catch blocks rethrow whatever PrepareException returns. If it returns null, callers get a NullReferenceException instead of the real error. The original exception should surface, with its stack trace, whenever no translated exception is produced.

In three catch blocks in the namespace Xceed.Zip, the code does "throw PrepareException( exception )". One is in the read-open path that also throws FileSystemNotSupportedException for unsupported FileShare modes; the other two are in later methods. In C#, throwing a null reference raises a NullReferenceException. So whenever PrepareException decides it has nothing to wrap or translate and returns null, the caller gets a misleading error and loses the actual failure. I should confirm in PrepareException that a null return really is possible.

I'm keeping PrepareException as it is, since other callers may rely on its contract. Instead, each catch site stores the result, throws it when it is non-null, and otherwise uses a bare "throw" so the original exception keeps its stack trace. Using "throw exception" would reset that trace. The same pattern appears three times. A test should force PrepareException to return null and check that the original exception type comes out, not a NullReferenceException. It should also check that a non-null translated exception still replaces the original.